The four top-level menus of the main window (租赁业务, 车辆管理, 查询统计, 系统管理) have mnemonic suffixes such as "(&R)" or "(&C)" in their captions. The menu captions should read as plain Chinese titles without the parenthesised access-key letters, so the menu bar looks cleaner and matches the other captions.

Right now the designer code sets the Text of mnuRent, mnuCar, mnuReport and mnuSystem to captions ending in "(&R)", "(&C)", "(&Q)" and "(&S)". Windows Forms turns each ampersand into an underlined access key, so the bar shows letters like "(R)" after each title. The fix is to set each Text to the bare title. I am keeping the Name and Tag values ("M01" to "M04") unchanged, since other code probably keys on those rather than on the caption. The catch is that Alt+letter access to these menus goes away. That is acceptable because the goal is plain captions. I should still check whether anything compares against the old caption strings, for example permission lookups or UI tests that find menu items by text.

The test helpers are being adjusted at the same time. Assert.True(false, …) becomes Assert.Fail, and Assert.Empty over a filtered sequence becomes Assert.DoesNotContain with a predicate. That behaviour stays the same. A useful test would check that each top-level menu's Text equals its plain title and contains no '&'.